When the Saldo WMS x ERP screen generates an inventory adjustment (btnGerarIV), the WMS balance it records and writes into the ERP stock covers only the pallets in the inventory's own depot. The screen itself compares ERP stock against the WMS balance across all of the store's depots. If a store has more than one depot, the adjustment therefore sets ERP stock lower than the screen showed and drops product held in the other depots. The adjustment should use the same store-wide balance the list displays.

GerarAjusteSaldoERP inserts a row into inventario_wms_ajuste with the ERP balance read from produto_estoque for the depot's store (d.nr_loja). It also records the WMS balance, normal and exchange apart, from two subqueries on palete filtered by p.cd_deposito = i.cd_deposito. A second statement then writes produto_estoque from that WMS figure. The ERP side is per store but the WMS side is per depot, so the two sides measure different scopes. When the store has other depots, the ERP stock is overwritten with a partial balance and no longer matches the difference the Saldo WMS x ERP list showed.

The fix keeps the ERP side as it is and widens only the two pallet sums. Each subquery joins deposito dp and filters on dp.nr_loja = d.nr_loja, which is the store already used for produto_estoque. I prefer this to narrowing the list to a single depot because ERP stock is held per store and the adjustment has to match the store. The fl_troca split stays the same. The doc comment also needs to say that the balance covers the store's depots.

The test should add a second depot for store 1 and put a 3-unit normal pallet of the same product in it. The list difference should then be -10 instead of -7. After generating, produto_estoque should hold 17 normal and 2 exchange, and the adjustment row should record 7/0 ERP and 17/2 WMS. Pallets in depots of other stores still have to be excluded. The list's nr_loja filter probably needs to be read-only so that the list scope and the adjustment scope cannot diverge. That still needs a look on the screen.